The bag's bulk sale button does nothing useful today. Clicking it should open the quick sell window (ui_Backpack_QuickSellWindow), but the window is not built or wired up in our headless player setup. So players cannot sell the bag's equipment in bulk, and bots and tests cannot exercise that flow. What we want is for the window to open with its four quality toggles, white through purple. Ticking a quality should update the shown sale total, and confirming should sell the matching equipment for its price. This matters because bulk sale is a core way for players to turn unwanted gear into silver.

The prefab-building code already fills in list fields for several designers. The appraisal window gets its qualityFilterToggles. The antique windows get toggles per appraisal state, and the amulet list gets its four Bezier points. Nothing does the same for UiBagEquipQuickSellDesigner, so its m_arrQualityToggle array would be empty when the window opens. The window also needs a prefab-name-to-designer mapping and an open case for E_UIForTypeBagBulkSale that creates a UiBagQuickSellLogic. Those belong in the other files. Here the job is to give the designer its toggles.

Each entry of that array is a SettingQualityType, not a bare UIToggle, so it pairs an E_Quality (m_uiQuality) with a toggle (m_aQualityToggle). I reuse the existing Qualities table, which already lists the qualities in order from white, and take its first four entries with a new SaleQualities constant of 4. That keeps the names and values consistent with the appraisal tooltip and avoids a second quality list.

I name each child after its quality's ToString, for example "E_Quality_White". That lets a test click the toggle by a stable path. The array goes in through PrefabLists.SetField, the same way the other lists are set. The quality stored in each entry has to match its toggle, or the logic would sum the wrong items. It is probably worth checking that the logic never indexes past four qualities.

A test should open the bag and trigger bulk sale. It should see the price of the green item that is ticked by default, then tick white and see the total grow. After confirming, it should check that the bag count and the silver changed and that only the unsold equipment remains.